In online matches, the heavy and flexible power-ups do not affect the player on the machine that picks them up or applies them. Only the remote clients ever see the change. The result is that players end up with different game states, and the power-up appears to do nothing locally. The effect should land on every client, including the sender, so that all players see the same match.

Right now SetHeavy and SetFlexible in GameControllerMultiplayer send RPCSetHeavy and RPCSetFlexible with PhotonTargets.Others. With that target, the RPC runs on every remote client but never on the calling client. Unless some other code path applies the effect locally, which I should check elsewhere, the calling machine never turns its ragdolls heavy or flexible. When `others` is true, the call loops over playersGameObjects and targets every tag that differs from player.PlayerId. When it is false, it targets the player. In both branches the local copy is skipped. I am switching every one of those calls to PhotonTargets.All so the RPC also runs on the sender. A separate local call next to the RPC would duplicate the handler logic, and the local and remote paths could drift apart. The sound calls stay as they are.

With All, nothing else may already apply the effect locally, or it would happen twice. A test should pin that down. It would attach a recorder component to both players' GameObjects, then call SetHeavy(me, false) and SetFlexible(me, true). It then asserts that player 1 records exactly one "heavy" and player 2 exactly one "flexible".